The ending scene script has two garbled Japanese comments: the field comment for `bossFaceID` and the summary for `ctrlFlowCorutine` are misspelled, which confuses anyone reading the code. The fade-duration calculation for the brain words background also carries a redundant numeric cast in both branches. I'd like a small cleanup that fixes the comment typos and removes the clutter, without changing how long the fade lasts or how fast the text types.

The comment on `bossFaceID` reads 顔番好 where 顔番号 (face number) is meant, matching the 腕番号 comment on `bossHandID` just below it. The summary on `ctrlFlowCorutine` says コループチン where コルーチン (coroutine) is meant. Both are plain typos, so I correct the text in place and leave the names themselves alone, including the misspelled method name, to avoid touching callers.

In the typing-speed setup, both the first-loop branch and the else branch set `TweenAlpha.duration` to the label's text length divided by `speed`, with both operands cast to float. The numerator is already cast, so the division is floating-point whatever `speed`'s numeric type is; it is probably an int, given the `speed = 5` assignment. Dropping the second cast leaves the result unchanged. The comment's example of 30 characters at 5 per second giving 6 seconds still holds. I keep the numerator cast, because removing it would turn this into integer division if `speed` is an int. That would truncate the duration and break the fade-matches-typing intent. Nothing outside this method needs to change. Any check only needs to confirm that the duration still equals length divided by speed as a float, for example 6 for 30 characters at speed 5.